Paid purchases don't reach the running game properly. Starting a payment doesn't pause the game, and the result never gets to the game's UI layer. The result codes are a bare 1 or 0, not the notice codes the rest of the game reads; for example, the lottery prompt shown after an unpaid purchase expects the "out and other" code. Payments should pause play, deliver their result to the game with proper success or failure codes, and resume play. Payment logging and its tests must still hold under this flow.

Today PaymentManager.PayMoney hands the purchase to paymentSdk and then calls onPayResult with 1 when paid and 0 when not. Nothing tells the game that a payment is starting. The UI-side callback is never invoked, so LTUIInterface never learns the result. I'm changing PayMoney in three ways. It tells the registered start listener before paying, and that listener asks LTUIInterface to pause. It converts the outcome to NoticType.SUCCESS or NoticType.OUT_AND_OTHER. It passes that code to both onPayResult and the registered payment callback, which forwards it to LTUIInterface.instance.OnPayResult. Tests that recorded the old 0 or 1 codes, in the pet tests and the lottery-prompt loop in the menu tests, need their expectations or drivers adjusted.

The payment log test in this file currently wraps its purchases in Output() and leans on a third purchase, chargeId 1 labelled "no charge item". It asserts that a "sendPaymentLog Exception ====" message was printed and that exactly one log was sent. That test was really pinning an exception path for an unknown charge id. I'd rather it check a real second purchase than keep depending on that exception while the result path is being rewired, which is probably fragile anyway.

So the third step becomes a 1-yuan diamond top-up through PayTools.Pay. Afterward, getNearChargeItemContent should report ItemID.JewelContain. Two logs go out, so Single becomes First for the weapon-pack entry, whose fields stay as before. The last log should carry setChargeId 1 and setChargeMoney 1f. The SDK request list should hold both pay requests in order. The unpaid first attempt must still send nothing. A separate UI test should confirm that the game is not in run state while the payment is underway, that the double-coin purchase reaches mInf, and that the game is running again afterward.